When config data is merged into an existing global configuration object, a repeated integer field whose list is null loses its incoming values. For example, if a caller sets starChestOpenCounts to null and then deserializes data that contains that field, the field is not populated. Every repeated integer field on the global config should work the same way. If the list already exists, the new values are appended to it. If it is null, a list is created on the object and filled. Callers that reuse objects or null out lists should not silently lose data.

Each repeated integer field in the PBGlobalConf read loop goes through one shared helper, ReadPBGlobalConfInt32List. These are the cases for field numbers 21, 26, 65, 68, 70, 108, 109, 126, 127, 226 and 227. The helper receives the field's current list and appends to it, and it accepts both packed and unpacked encodings. The comment at case 21 says values are appended and never assigned. That holds when the list exists, and it is why merging into an existing object works today.

The helper does have a `list == null` branch. But the list comes in by value, so nothing that branch creates can reach the object's field. Any list built there is local to the call and is dropped when the call returns. So when a caller deserializes into an instance whose list has been set to null, the values for that field never land on the instance. The guard in the helper looks protective, but it cannot fix the field itself.

I plan to pass the field by reference, so the helper can write a newly created list back into the object only when the field is null. When the field is not null, the same list instance is kept and appended to, so existing merge behaviour is unchanged. Other fixes are possible. One is a null-coalescing assignment at each call site before calling the helper. Another is to have the helper return the list and assign the result in every case. Both repeat the same logic across eleven cases, and the return version would reassign even non-null lists on every occurrence. Passing by ref keeps the fix in one place. The call sites stay one-liners, each gaining only the ref keyword.

This depends on each of these members being a real field and not a property, because a property cannot be passed by ref. I still need to check the PBGlobalConf declarations for every list involved; if any of them turns out to be a property, the build will flag it. The case 21 comment needs rewording to say the list is assigned only when null. The helper's summary should also reflect that it may now set the field.

Edge cases follow from the outer switch. The same field number can appear again later in the stream, not right after its first occurrence. On the second call the field is no longer null, because the first call assigned it, so values keep appending to the same list and are not replaced. A field that starts null and is absent from the data stays null, because the helper runs only when its field number is read. Lists that already hold values keep their identity and their contents.

The test should combine both situations in one merge. The existing object has staminaItemId holding 1 and starChestOpenCounts set to null. The input sets goldExchange to 7, adds 2 to field 21, and sets field 26 to 7. The test asserts that the returned object is the same instance passed in. It checks that staminaItemId becomes 1, 2 by appending, and that starChestOpenCounts is now 7. It also checks that pvpLevel and its Specified flag are untouched and that goldExchange is 7. This pins the new null-assignment behaviour without losing the append guarantee.